The REST controller code in FRStack.OWIN is hard to read. Trace calls are padded with explicit object casts, and the SteppIR frequency-step logic uses an unhelpful variable name. Clean this up so the intent is obvious and maintenance is easier, without changing any behavior.

The verbose trace call in this controller casts every argument to object before passing it to restLog.TraceEvent. That includes the formatted timestamp, id, param ?? string.Empty, and retval with its fallback string. The TraceEvent overload that takes a format and params object[] boxes these values anyway, so the casts add noise and no meaning. Dropping them keeps the same overload and the same formatted output. The sibling controllers have similar trace calls with event ids 103 and 105, the 105 one also passing letter, so I'll treat them the same way for consistency.

In the "DOWN" branch, x holds the remainder of StepFreq modulo khzStep. If the frequency is already on a step boundary (remainder 0), it subtracts a full khzStep. Otherwise it snaps down to the boundary. Renaming x to offset makes that read plainly, and the arithmetic stays identical. A test should pin down both cases, on-boundary and off-boundary, both before and after the rename.